The server-side stats lookup for a client returns the tracker's own live stats dictionary and reads fields directly. Callers should get a detached copy they can keep or change without touching the tracker's state. The method should still never return null, even for unknown clients.

Right now GetStatsFor in ServerPlayerStatsTracker finds the first tracker whose ownerClientId matches and returns its stats field as-is. When no tracker matches, it returns a new empty dictionary. Returning the live dictionary means any caller that edits or holds the result is reading or mutating tracker state, and the field-level access ties this class to the tracker's internals. Other trackers in the project now expose things through members like TrackerClientId and overridden methods rather than raw fields, so I want to match on TrackerClientId and read through GetStats().

I'll keep the null-safe contract the doc comment promises. If no tracker matches, or GetStats() yields null, I return a fresh empty dictionary. Otherwise I return a copy built from the stats. This costs one allocation per call, which is fine for a lookup like this. A test should check three things: an unknown client gets an empty, non-null dictionary; a known client gets equal contents; and changing the returned dictionary leaves the tracker's stats unchanged.